The IdfRenmemex collectivity code no longer builds. In the variable-aid creation path and the bracket-anomaly correction loop, it calls DRC.GetIdSubventionMotif and Bareme.GetIdTrancheBaremeLaPlusBasse with argument lists that the current signatures no longer accept. The class should compile again and keep its current behaviour: the same subsidy reason for new variable aids and the same lowest-bracket choice.

When a receivable has no variable aid, the creation path gets its subsidy reason id from DRC.GetIdSubventionMotif() with no argument. The anomaly loop over AnomaliesBaremes picks the lowest matching bracket from the fiscal income and number of dependent children. Both helpers now take one more parameter, probably required, so neither call compiles. The same class is already being aligned elsewhere, with bracket and period helpers reached through Bareme and DRC and an explicit constructor.

I would rather pass explicit values than make the new parameters optional in the helpers. Changing shared signatures could quietly alter other callers. For the reason lookup I pass an empty string, and for the bracket lookup I pass False. I still need to check in DRC and Bareme that these values give the old default: the generic reason, and the previous bracket selection. If they don't, new aids get a different reason id and households get rewritten to other brackets. A test should pin both: a receivable without a variable aid gets the same reason id as before, and an anomalous household is moved to the same lowest bracket as before.